The settings and communication code for the AVR-NET-IO board carries clutter that makes it harder to read and produces compiler noise. There are local variables in the send routine that are declared and assigned but never used. A boolean connection result goes through a round-trip numeric conversion before being tested. Literal constants and interval values are wrapped in conversions they do not need. I want this tidied so the code states its intent directly, without changing behaviour, the values shown in the form, or what is sent to the device.

In SendToAVRNetIO, `antwort` is declared and later set to an empty string, but nothing reads it. `tcp_status` exists only to hold `Convert.ToInt16(ConnectToAVRNetIO())`, which is then compared with 0. Since the conversion turns false into 0 and true into 1, that test is just "connection failed". I'll drop both variables and write the check as `if(!ConnectToAVRNetIO()) return "";`. That keeps the one connect attempt and the empty-string return on failure, which the comment above it describes. `empf` stays because the read loop still uses it, and the StreamReader setup does not change.

In the defaults block, `Convert.ToDouble(0.0048828)` wraps a value that is already a double literal, so I'll assign the literal directly. The 5/1024 comment still explains where the number comes from. For the NumericUpDown assignments, I want to drop the explicit `(Decimal)` casts on `timerinterval` and `logginginterval`. That only compiles if both are integral types, because C# converts integers to decimal implicitly but not double or float. Their use in `logginginterval*60000` for the timer interval suggests they are ints, but I still need to check the field declarations before removing the casts. If either one is floating-point, its cast has to stay. Removing the casts does not change the range behaviour: a value outside the 400..60000 or 1..1440 bounds will still throw ArgumentOutOfRangeException, exactly as the comment says.

Nothing outside these spots should need to change. This is meant to be a pure refactor, so a test only needs to pin down that behaviour is the same. Loading stored intervals should fill the up-down controls with the same numbers. A failed connect should still make SendToAVRNetIO return an empty string without sending anything. The ADC factors should still default to 0.0048828 with unit "V".